The UIControlFactory source reads awkwardly. Every call to Debug.Log and Debug.LogError casts its string message to object, although the logging methods take a message directly. CreateControl and CreateControlFromDef also copy `this` into a local variable named `self` and then call through that variable. None of this changes behaviour, but it clutters the file and makes it harder for maintainers to read and edit. The factory should read like ordinary hand-written C#, with plain logging calls and direct method calls. Every message text and all factory behaviour must stay exactly as they are.

The factory logs errors in several places. One case is when m_Entries.length is 0 and a key can't be processed. Another is an invalid alignment string. A third is a control definition that FindDefByName can't find. Each of these calls wraps its string argument in an explicit (object) cast. The strings are passed to Debug.Log and Debug.LogError, whose message parameter accepts an object, so the cast only restates a conversion the compiler already performs implicitly. Likewise, CreateControl and CreateControlFromDef both declare `UIControlFactory self = this;`. That local is used only to call CreateControlFromDef, including the recursive call made when a def.Type refers to an overridden control. Calling the method directly on the instance is equivalent.

I am dropping the casts and the `self` locals rather than restructuring anything further. Other odd forms, such as the RuntimeServices.EqualityOperator null checks and the `int result` accumulation, could also be tidied. Changing how nulls are compared, though, might alter semantics if UIControlDef or UIControl overrides equality, so I'm leaving those alone. I'm keeping this pass purely syntactic. The message strings stay byte-for-byte identical, including the existing "it's definition" wording, because someone may be matching on the log text. The return values are also unchanged: result = 0 on the error branches, and null when no definition is found.

No other file needs to change, since the factory's public surface is untouched. There is no new behaviour to test. The useful check is regression coverage. CreateControl with an unknown name should still log the same error and return null. A definition whose Type names another definition should still resolve recursively to a control. Processing a key before any element exists should still log and return 0.